The co-op event main menu cannot take the player to the all-player rewards screen. That screen exists, but nothing opens it, and it depends on the event data this menu holds. Players should be able to reach it from the co-op menu so they can see the shared rewards.

MenuCoopMain handles its buttons through an eButton enum that ends at Banner, and a switch routes each button. The gacha case is the pattern for leaving this menu: it turns on ScreenManager.touchGuardEnable, fades out, and calls UnitySceneManager.LoadMenu with a hash. MenuCoopAllReward is probably only reachable this way, and it reads this menu's data. So the new case has to put m_Data into hash["data"] before loading, or the rewards screen has nothing to show. I'll add an AllReward enum value after Banner, which needs a trailing comma on Banner, and a case that copies the gacha transition exactly so the touch guard and fade match the other transitions.

Appending at the end keeps the integer values of the existing buttons unchanged. The button in the menu's UI still has to be mapped to the new value, and I should check that MenuCoopAllReward reads the "data" key. A test should press the new button and confirm the rewards menu loads with this menu's m_Data under "data".